In the pharmacy dashboard grid setup, the checkbox column is held in a local variable named just `c`. Several property assignments and the add-to-grid call all go through that one-letter name, so the block is hard to scan. Rename it to something descriptive so maintainers can read the setup at a glance, with no change in behaviour.

Today the grid configuration creates a GridViewCheckBoxColumn in a local called `c`. It sets Name and FieldName to "IsChecked", DataType to Boolean, ReadOnly to false, and Width, MaxWidth and MinWidth to 50. It then adds the column to gridView.MasterTemplate.Columns and turns on AllowEditRow. The comment just above explains that this column is the only editable one and that AllowEditRow has to be on. Every later reference to the column goes through `c`, which says nothing about what it holds, and that matters here because the checkbox is the one special editable column.

I'm renaming the local to `checkBoxColumn` and leaving every assignment, value, and the order of statements exactly as they are. The variable is scoped to this method, so no other code references it. The comment and the AllowEditRow line stay put. This is purely a readability change, so no new test is needed. It's enough that the grid still shows an editable 50-pixel IsChecked checkbox column.